The statistics test does not yet check the "send the stats by email" step in a show's status workflow. It should confirm that this action opens a draft addressed to the actor, with a body that starts with the statistics for the show and includes the amount to invoice excluding tax. Cancelling the draft must leave the show's status unchanged.

Today the test builds its status string by hand. The string holds two steps: the quote/contract request on B and the availability confirmation on b. It then drives the board, opens the status editor and checks the link mail before cancelling. It never reaches the status step that emails statistics, so that path is untested. I want the status to carry a second step, "stats envoyées (si pas cachet)", on A. I build it from the shared step1 value already used elsewhere rather than repeating the long first-step text, so the two can't drift apart.

After the existing cancel, I pick the person row whose action text is "Envoyer les stats par email paul@example.org" and click it. The test should check that the recipient field reads paul@example.org and that the body starts with "Veuillez trouver ci-après les statistiques pour le spectacle Alpha". It should also check that the body contains "A facturer HT: ". Then it cancels. The existing assertion that column 22 still equals status matters most here, because it shows that cancelling the stats mail doesn't advance the workflow. I should check that step1 is defined in this class with the format this string expects.